After deserialization, the dictionary itself appears empty: looking up, counting or enumerating entries directly on it finds nothing, although the data was restored. Entries added directly should also survive serialization. The object should behave as one ordinary dictionary holding its contents.

The class derives from Dictionary<TKey, TValue>, but it keeps a second dictionary in _myDictionary. OnAfterDeserialize rebuilds _myDictionary from _keys and _values, so the restored entries go into that separate object and never into the base dictionary that callers index or enumerate. The same split probably affects OnBeforeSerialize if it reads from _myDictionary: anything added through the object's own Add or indexer would not be written out.

Rather than drop the field and rewrite every place that uses it, I point _myDictionary at this in the constructor, so both names refer to the same storage. OnAfterDeserialize must then call Clear instead of assigning a new Dictionary, because a new instance would break the link again. Clear plus refill also drops stale entries. I still need to confirm that the serializer always runs the parameterless constructor; if it does not, _myDictionary could be null when OnAfterDeserialize runs. I also need to check other code that touches _myDictionary. A test should set _keys and _values, call OnAfterDeserialize, and read the values back through the object's indexer and Count. A second test should add entries directly, call OnBeforeSerialize, and check that they appear in _keys and _values.